Calling the share request or closing a completed run before the publishing SDK has finished starting up throws, because the underlying services aren't available yet. Early in launch, game code may call these legitimately, and they should simply do nothing until the SDK is ready instead of crashing. Separately, tearing the helper down leaves several SDK and scene-load event subscriptions in place. Those leftover handlers can fire on an object that has gone away and keep it alive. All subscriptions should be dropped when listeners are removed.

Right now RemoveListeners only unhooks onPsdkReady, onResumeEvent and the three billing purchase/restore handlers, guarded by the Unity bool test on psdkEvents. The class also subscribes to location-loaded, closed, shown-failed, pause-music, rewarded-ad-closed, billing-init and the social authenticate/sign-out events, and to SceneManager.sceneLoaded. I should still confirm where each of those is subscribed. None of them is removed, so after teardown the SDK's event object and the scene manager probably still hold delegates to this instance. I'll unsubscribe sceneLoaded first and outside the psdkEvents check, since it's a static event and doesn't depend on the SDK object still existing. The other handlers go inside the existing guard next to the ones already there. Removing a delegate that was never added is harmless, so I don't need to track which ones were actually subscribed.

For the crash, the run-complete method calls analyticsService.EndLogEvent and RequestShare calls shareService.ShareWithImage directly. Both fields are probably only assigned once the SDK reports ready, so a call made earlier dereferences null. I could queue these calls until readiness, but closing a "run" event that was never opened means nothing, and a share request from before startup shouldn't fire later by surprise. So a plain null check that skips the call is the right behaviour. Other methods that use these services may need the same guard, and I'll check them, but these two are the ones being reported.

The test should call RequestShare and the run-complete logging before Launch and expect no exception, then carry on with the normal launch assertions. That shows the early calls do nothing and don't disturb the later flow, such as the banner being shown and the interstitial path working.